Toggling the vertical ruler in a diagram window does not update that command's own ribbon caption. The ruler shows or hides correctly, but the caption change lands on a different ribbon button, probably the one next to it. The vertical ruler button keeps stale text while the other button's label changes for no visible reason. Clicking the vertical ruler command should relabel that same button to match the new ruler state, and leave every other ribbon button's caption alone. This matters because users rely on the caption to know whether the next click will show or hide the ruler.

The vertical ruler toggle handler checks each of the thirteen diagram forms in turn, diagramForm1 through diagramForm13. It compares activeFormText with each form's Text. For every match, it flips the VerticalRuler.Visible of the paired diagramView based on flag2, which is captured before the branches run. When flag2 is true, it hides the ruler and sets the caption from ResourceStrings.mdr(600107310). When flag2 is false, it shows the ruler and uses ResourceStrings.mdr(600549354). The ruler logic itself behaves correctly. What is wrong is the caption target: every branch writes to ButtonItem252.

The bug comes from that target, not from the toggle logic. ButtonItem252 and ButtonItem253 are separate BarButtonItem fields, both created in the designer. The vertical ruler command should be ButtonItem253, and ButtonItem252 is probably the neighbouring ruler command. Because of this, each click on the vertical ruler relabels the wrong button, and the real vertical ruler button never reflects its state. The fix is to point all twenty-six caption assignments at ButtonItem253. I also need to update the doc comment and the inline comment that describe the shared caption button, so they name ButtonItem253 as well.

The repeated blocks invite a bigger refactor into a loop over arrays of forms and views. I am not doing that here. The goal is to correct which button gets relabelled, and folding in a structural rewrite would make it harder to check that the thirteen branches behave exactly as they did before. The resource ids, the flag2 handling, and the separate-if structure all stay as they are. Only the target field changes.

The existing edge cases keep their current behaviour, and I need to keep them in mind when testing. If no form's Text matches activeFormText, neither the ruler nor any caption changes. If several forms share the same Text, each one is toggled, and the caption ends up matching the last match. The caption is also not refreshed when the active window changes without a click, which is a separate matter from this fix.

Outside this method, the designer must actually construct ButtonItem253 and register it in the ribbon's item collection. I also need to check that ButtonItem253's click event, not ButtonItem252's, is wired to this handler; otherwise the caption would move to a button that never triggers the toggle. If ButtonItem252 belongs to the horizontal ruler, its handler should write only to ButtonItem252. I still need to confirm that, so the two commands don't end up crossing each other in the opposite direction. A search for other references to ButtonItem252 in vertical-ruler code is also worth doing.

A test should open a diagram window, make it active, and invoke the vertical ruler toggle twice. After each invocation it should assert that the view's VerticalRuler.Visible has flipped and that ButtonItem253.Caption matches the resource string for that state. It should also assert that ButtonItem252.Caption did not change. A second case should set activeFormText to a value no form has and check that neither caption changes. A third can give two forms the same Text and check that both rulers flip and that ButtonItem253 shows the state of the later one.